Time-and-sales studies cannot be limited to one kind of tick. Users want a study to take every tick, or only trades, bids, asks or settlements. The tick flags also have no way to mark an odd-lot trade, which is a trade of less than a lot whose size is counted in lots and rounded up. Without such a mark, odd lots look like full-lot trades.

The bate class already carries a bate code and an enum of flag bits running up to ROUND_UP at 0x2000. Nothing on it lets a caller ask whether a tick belongs to a chosen subset. Each study would have to compare bate codes on its own. I'll add a small enum naming the choices ALL, TRADE, BID, ASK and SETTLE, and a PassesFilter method. The method maps each choice to the matching BateCode and returns true for ALL. I prefer a separate enum to reusing BateCode itself, because ALL has no bate code, and the filter list stays limited to the five choices that make sense for a study.

For odd lots I add ODD_LOT at 0x4000, the next free bit after ROUND_UP. Its comment says the size is counted in lots and rounded up. A test should check that each filter takes only its own code and that ALL takes everything. It should also check that ODD_LOT does not overlap any existing bit. The producers and consumers of the new flag probably still need a look.